When a new window group cannot be created through the EDI path, the fallback meant to build an incomplete line from the incoming line item gets nothing, because that line was already discarded. The fallback should receive the original incoming line as its shell so an incomplete line is still returned.

Right now, once the group has copied the ID and number from lom (Context set to New, BaseNumber set from lom.Number), the code sets lom to null. That is so a failure path returns null. But the comment says lom is "then passed as the shell for the new line". Inside the failure branch of cEDI.NewWindowGroup, ConvertWGToLIMForNewLine is called with lom, which at that point is always null. So the shell is never the incoming line. Depending on how that method handles a null shell, it either fails or builds from scratch and loses whatever the incoming line carried.

I'll keep the incoming line in a local, shellLIM, before clearing lom, and pass shellLIM to ConvertWGToLIMForNewLine. lom is still set to null before the call, so any path that assigns nothing keeps returning null, and that part stays the same. Moving the null assignment would break that guarantee, so I keep it. I'll update the comment to match. A test should force NewWindowGroup to return false and check that the line returned by ConvertWGToLIMForNewLine is built on the original incoming line, with ReturnStatus true.